The native target's marshaling code still depends on shared helper assemblies (InteropMarshallingHelpers, NationalInstruments.Shared and related namespaces) for small pieces like the reusable-data wrapper and the class-type check. We want the marshaling and runtime code to build on types the native target owns, so that it stops pulling in those shared dependencies while array reading keeps its behaviour.

In the array reader, the code unwraps a ReusableData through its Data property before handing the current array to DSPtrToArray, so the native side can fill it in place when it fits. Class elements are reused only when NativeDataTypeHelper.ElementTypeIsClass says the element type is a class and the caller passed a ReusableClass. Both pieces come through the InteropMarshallingHelpers and NationalInstruments.Shared imports. Once those imports go away, I have to use the native target's own ReusableData, which exposes the wrapped object as Value. I also switch the class check to IsUserDefinedClass, which I expect to mean the same thing here. That is worth checking, because a narrower meaning would quietly turn off element reuse for some class arrays.

The other marshaling files move off the extension-style Wrap and UnwrapTo calls to the static ReusableData methods, and they drop their imports from the shared namespaces. A test should read an array twice through a ReusableData and confirm the second read fills the same instance. It should also confirm that a ReusableClass array of user classes still reuses its elements, while passing plain data makes every element read fresh.